The reset-password interface sets any account's password back to the configured default for whoever calls it, with no check on the caller. Only a person who proves their own identity and holds user-management rights should be able to reset someone else's password.

Today the handler reads the default from the ResetPwd app setting, falling back to "000000", and goes straight to T_ACCOUNTBLL.UpdateUserPwd for _IResetPwdDto.AccountID. Nothing ties the request to a person. The interface is driven purely by the incoming DTO, so I will have the caller send their own account code and password in it. I will then reuse the existing pieces instead of inventing a new check: T_ACCOUNTBLL.Login, which must return 1, and SecHelper.GetSecObject("Power_User", code, CompanyID), whose SecurityEnum.Administrator must be true.

If either test fails, I fill Content with "您没有足够的权限使用此功能！", set State to MsgState.Error and return before any password is touched. Because the login test comes first, the rights lookup runs only for a verified caller. Whether GetSecObject can return null for an unknown code still needs a look. The DTO gains US_CODE and US_PWD, and every client of this interface must start sending them. Tests should cover three cases: a wrong password leaves the target unchanged, a logged-in user without Administrator is refused, and a valid administrator's reset still applies the configured default.